On the SQLite test database, saving a medication order whose dose had a second part added and then removed fails with "database is locked". The schedule's part changes while the order saves. The same save works on SQL Server, so remote SQLite sessions need to behave like SQL Server here so the orders screen can be tested end to end.

When the configuration is remote and UsingSQLite is set, the session factory uses SQLiteDialect and the SQLite20Driver. Its connection string is the configured one plus Flags=MapIsolationLevels, so the read-uncommitted level the code asks for maps to the nearest level SQLite supports. The trouble is how those transactions begin. By the comment I'm adding, a command on DBMgr's connection that runs inside a save's transaction writes before the session does. A SQLite transaction that takes its lock when it begins would block that write, and the write fails as "database is locked". SQL Server transactions begin without a lock, so they never hit this. I'll add Default IsolationLevel=ReadCommitted to the connection string so SQLite transactions also begin unlocked, and extend the comment to say why.

I'm not changing the isolation level the code requests, and the SQL Server branch stays as it is. The orders test should add a second part to the dose, remove it, add a schedule, and save. The medication must then show up in her orders and in tomorrow's 08:00 AM pass.